Two problems show up in the date-wise reports. In the Material Issue and Material Receipt reports, with serials shown, a material issued or received more than once gets one line for every tracked serial of that material in a matching issue or receipt. It should get only the serial that belongs to its own transaction, so the lines multiply. In the Inventory Technician report, "Save as CSV" exports only the first technician and then stops, so the others are lost. Each line should carry only its own serial, and the CSV export should cover every technician.

The Material Issue query joins MaterialTrack to the material on Matcode alone, plus Issue = 1 and TrackType 3. The Material Receipt query does the same with Receipt = 1. Nothing ties a tracking row to the transaction being reported. So once a material has two issues, each issue line picks up both issued serials, and the report doubles. I mean to add mk.TransId = mt.TranId to both joins. MaterialTrack already carries the transaction id, so this is the smallest fix that matches each serial to its own transaction. Filtering by technician or date would still mix up two transactions on the same day.

The Inventory Technician export has a different cause. Inside the loop over technicians, the CSV branch calls SaveAsCSV with the fixed name "TecnicianInventoryReport" and then returns. Only the first technician who passes the filter is ever exported. The method exists in two places; one has one such branch and the other has two. In all of them I will change the return to continue. I will also add the technician's name to the suggested file name, so the save dialogs do not all offer the same name. After the loop, with CSV checked, the method should return before f.end() and f.Show(), or the fmRepo equivalent. Without that, the empty viewer would open after the export. I considered gathering every technician into one file instead. But the report is built one technician at a time, with its own query, so saving a file per technician keeps the change small.

The test helper Generate assumes there is exactly one save dialog. It makes one temporary path before the timer starts and reads that one file back. If the timer answers several dialogs, all of them would write to the same path, and only the last file would survive. So the helper should make a fresh path each time it sees a DialogForm and keep those paths in a list. It then joins the text of every path that exists and deletes them all. It also needs a way to set chkShowSerials, because the serial join only matters when serials are shown. A new optional parameter, defaulting to off, keeps the existing callers unchanged.

For the data, the existing inventory test is a good place to extend. After its first check, I add Mohan as a second technician, EmpId 8. Then I add four transactions for technician 7, ids 2 to 5, dated in March 2024. The first two are issues and the last two are receipts, each with one BOLT detail row. Each gets a MaterialTrack row with serial "S" plus the transaction id, TrackType 3, and the Issue or Receipt flag set to match. The date is built by adding 4 to the id, which gives single digits 6 to 9, so the '2024-03-0' prefix holds.

The assertions should fix the exact counts. With serials on, the Material Issue CSV and the Material Receipt CSV should each have exactly two lines containing "BOLT". Under the old join each report has four such lines, so the test catches a return of the bug. For the Inventory Technician CSV with all technicians, the joined text should hold the heading "Report of Inventory Technician" on exactly two lines, one file per technician. It should also contain the BOLT row with a quantity of 2 for Ravi.

One edge case: a dialog might be answered without a file being written, so reading only the paths that exist keeps the helper from failing there. The message-box check stays in place, so any error raised while exporting a later technician still fails the run.